Two shell tests do not check what a player actually goes through. The resume-after-pause test pauses, resumes and quits cleanly. Real players often have the app killed in the background after a pause, with no quit and no resume, so that path needs coverage. The options-menu test checks whether the time and matches-left labels are switched off. It should instead check that those readouts, including their shadow copies, are actually hidden from view.

Right now the pause test runs "pause" then "resume" and uses Restart(), which probably goes through a normal shutdown. That means the state is saved on resume or quit, and nothing proves the game survives being killed straight after a pause. I want to run only "pause", read Engine.DataPath, call Reset(), and start the host again with "--data" pointing at the same folder. This acts like the OS dropping the process. The existing checks still have to hold after that start: BoardState is PLAYING, there is exactly one undo entry, and its TileA is inactive. That shows the pause alone saved enough.

For the options test, checking that TextTime has activeSelf false is not enough, because the shadow text could stay on screen. The scene builder now parents any Text…Shadow field under its matching Text field, so hiding TextTime hides its shadow too. I'll assert that activeInHierarchy is false for TextTimeShadow and TextMatchesLeftShadow. That covers both the parent being off and the shadow staying hidden. The test keeps its existing QuickMatch and playerprefs checks.